In the shop's title tab, every owned timed title shows the same countdown: whichever owned title was processed last. Each title card should count down its own remaining time, with whole days folded into the hours figure. Otherwise players misread how long each title lasts.

Right now UIShopTitle stores the owned title's seconds in one shared field, timeLeft, while it walks the config and the user's titles. The last match overwrites it, so every card in hadTitleCards renders that one countdown. I'll keep timeLeft for whatever else reads it, and add a per-card map from card to its own seconds. I'll also record the config index of each card in titleCards, so the update path can find each card's time without searching again. The hours label needs to show total hours, days included. 604000 seconds is 167 hours, and 3725 is "01", so hours are zero-padded to two digits. The per-card update logic further down still needs a look to make sure it reads from the map.

While in here, I'll unsubscribe ColorChanged in OnDestroy alongside ChangeTitle and ChangeLanguage. I'll also add a null slot for barrage ids that have no matching child, so that indexing by id minus 170001 stays aligned. The test should own two timed titles with different seconds and check that each card's hour label differs: one just under a week, one just over an hour.